When the pak header scanner gets a short read from the stream, it still walks the whole buffer. Leftover bytes from an earlier chunk can then be parsed as header data, which corrupts the header size and the marker detection. Only bytes actually read should be examined.

The header scan loop reads into a fixed `block` of `ChunkSize` bytes and keeps going while `_stream.Read` returns a nonzero count. It throws that count away and then iterates over every byte of `block`. A short read is normal for many streams, and on one the tail of the buffer still holds bytes from the previous chunk, or zeros on the first pass. Those bytes get counted into `_headerSize` and may be mistaken for the closing marker. The existing comment already admits this.

I'll keep the returned count and iterate by index up to it, reading `block[i]` into the same `b` so the rest of the body stays as it is. I could instead clear the buffer before each read, but zeros would still be scanned and counted, so bounding the loop is the real fix. The `stop` logic and the marker handling, including incrementing `_headerSize` before the check, don't change. A test should use a stream that returns fewer bytes per Read than `ChunkSize`. It should check that `_headerSize` and the body start match what a single full read produces.